Several test classes each carry their own helper for waiting until the game's background thread has written a save slot, and those helpers disagree. CollectibleTests' version accepts any file of at least 250 bytes and then sleeps a fixed extra 20 ms. The tests should all wait for and read a written save file in one consistent, reliable way, so that they stop flaking or drifting apart.

Right now CollectibleTests has its own WaitForSave. It polls up to 200 times at 10 ms for "ReginaAndMac1.sav" to reach at least 250 bytes, then sleeps a further 20 ms before reading. LevelTests' SavedBytes and KeyLockTests' inline loop wait for exactly 250 bytes, but with different poll counts and sleeps. StartAndSaveTests' WrittenSlot uses a Stopwatch with a 5-second cap and builds the path through its own Slot helper. MenuTests already reaches into StartAndSaveTests for both of these. That is four copies of one idea. The length checks differ, so a file that is still being written could pass one test's check and fail another's.

I'll move Slot and WrittenSlot into the shared Play class, since it already owns FreshSaves and the save folder. Every test then calls Play.WrittenSlot(dir, 1), and MenuTests and StartAndSaveTests use Play.Slot. The per-class helpers go away, along with their now-unused System.IO and System.Threading imports. In CollectibleTests this also drops the extra fixed sleep. I'll rely on the exact-250-byte check, which is probably the right readiness signal for a complete file. The existing assertions on bytes 0, 1 and 49 stay as they are and check what was read. If the file never appears, the read after the 5-second cap still throws, which is an acceptable failure.